The hand-built test scenes put some objects where they get in the way. In the prototype gun scene, the barrel sits close to the rabbit, so shots and hits aimed elsewhere can probably involve it. In the Blackbird scene, the satellite sits on the rabbit's ground-level path. Each scene should let a test exercise one interaction at a time, with clean, predictable results.

The gun scene places the Rabbit sphere at (1, 0, -4.9) and the Barrel, a Rigidbody tagged PhysicsObject, at (-1, 0, -4.9). Both are 0.3 radius and on the same depth plane. The gun test shoots the rabbit, then clicks the screen centre and expects a GroundBulletHit, then aims at the PhysicsObject and expects the barrel's ROOT line to change. If the barrel sits that near, a gib, a stray ray or the explosion probably nudges or catches it before the deliberate shot. Then the before-and-after comparison no longer proves the bullet moved it. Pushing the barrel back to z -6 keeps it separate without changing its x, size or components.

In the Blackbird scene, the rabbit starts at (-2, 0, 0) and SimpleTranslate moves it along +x at 0.05. The DELETEME satellite at (3, 0, 0) lies right on that line, so the rabbit would probably run into it. Raising the satellite to y 1 clears the path, and it still has the target at (0, 3, 0) to work with. I still need to check that the satellite's own tests don't depend on y being 0. Tests should pin the ground-hit output and the barrel's position change.